The game's tutorial flow does not match what players should see. The first launch and the options' How to Play both load the "tutorial" scene, but the scene table treats that scene, in every quality, as a race track, so they drop the player straight into a drive. The slides are registered under a scene name that nothing in the game ever loads. "tutorial" and its quality variants should open the slides. Continue on the last slide should then start the drive on the parking track, and the drive should return to the screen the tutorial was opened from.

Today `IsTrack` strips "_lowres" and "_large" from the scene name, asks `GameManager.GetLevelState` for its state, and counts it as a track when that state is between `gamestate_track_1` and `gamestate_track_13` or is `gamestate_tutorial`. So "tutorial" gets `BuildTrack` and the race's parts. The slides' controllers, `LevelLoading` and `RRTutorialController`, sit in `s_scenes` under "tutorial_slides", which no scene of the game loads. The only way to reach them is to load them by hand, which is what the old tests did from the extra screen.

The fix is to let "tutorial" stop being a track. I drop the `gamestate_tutorial` clause from `IsTrack`, so only track 1 to 13 build a track, and rename the table entry to "tutorial". The drive itself then probably runs in one of those track scenes, the parking track that the last slide loads, so it still gets `s_trackParts`. The track comment must stop mentioning the tutorial drive's scene.

Quality variants matter now. "tutorial_lowres" and "tutorial_large" used to reach the track branch because `IsTrack` stripped the suffix. `s_scenes` is looked up by the exact name, though, so those variants would land on the "no scene named" warning. I pull the stripping into one helper and use it in both `IsTrack` and the table lookup, so every quality of a table scene resolves to the same entry. The catch is that `Replace` removes the substrings anywhere in the name, not only at the end. No current key seems to contain them, but a future name could. The lookup change also applies to the other table scenes, so any suffixed menu scenes now resolve where before they warned. That probably helps, but it deserves a look.

Elsewhere, the return target changes. The tutorial controller's comment now says the drive returns to `TUTORIAL_LOADED_BY` as the slides set it, unless the opener named itself in `LOADED_FROM`, which is read only once. The first launch should put the main menu in `LOADED_FROM`. The tests should pin these down:
- The first launch and How to Play both reach `RRTutorialController` in "tutorial" in tutorial play mode.
- The slides turn both ways, and the back arrow is hidden on the first slide.
- Continue on the last slide starts the drive on the parking track with the player's car and body kit, with no intro or countdown and with the low camera.
- The end of the drive returns to the main menu.